The managed wrappers for plastic PMM hinge properties, and their base and derived classes, still refer to native structs by the old flat names such as NativePropHingePf3DPMM. The native layer now exposes them under the CaltaZa namespace, so the wrappers need to match that naming again before they will compile and stay consistent.

Right now cPropHingePf3DPMM holds its native pointer as NativePropHingePf3DPMM*, and three places use that name: the constructor parameter, the return type of getCastObject, and the downcast in getCastObject. The same pattern runs through cPropHinge and the Steel and Concrete subclasses. Those subclasses already cast into the PMM type in their own constructors, so if I rename only one class, the hierarchy stops lining up. To fix it I rename the types to CaltaZa.PropHingePf3DPMM and CaltaZa.PropHinge and leave the pointer casts and the layout alone. Adding aliases is an option, but it would keep two names for each type around. I will leave the NativeRecord and ValueRecord casts elsewhere as they are, because they are a separate issue.

The sibling wrappers also need the same rename: cElement, cNamedSet, cStrengthLoss, cNotionalSizeVariation, and the RecPropMat classes. Behaviour should not change at all. A build is the real test, along with a quick check that creating a Steel or Concrete hinge still gives the right pointer through getCastObject.